The application no longer builds: the document-count handler refers to a `GetDocumentCountQuery` request that nothing declares. Callers send this query to count accounting entries, optionally narrowed by date range and fiscal year. It needs a proper definition again so the count endpoint works.

The internal `GetDocumentCountQueryHandler` implements `IRequestHandler<GetDocumentCountQuery, BaseCommandResponse<long>>`, but no declaration of that request type exists, so compilation fails. Several other handlers and validators across the feature areas have the same gap, for example the unconfirmed-doc count, the cheque cashing commands and the capitalist and cheque-book create commands. For all of them I am placing the request class in the same file as its handler or validator, and I am dropping the leftover `partial` modifiers rather than splitting declarations across files. I follow that pattern here. The request is public because controllers send it through the mediator, while the handler stays internal.

The response type must be `long` to match the handler. `FromDate`, `ToDate` and `FiscalYear` are nullable, where null means "no limit". I still need to check that the handler reads exactly these property names and passes nulls through to the repository instead of substituting defaults. A test should confirm that a query with no filters counts every entry and that each filter on its own narrows the count.